When the account rate (AccRate) is zero while a grid row is being recalculated, the clearing of prices and amounts lands on whichever row the grid cursor is on instead of the row being recalculated. The wrong row loses its values and the intended row keeps stale ones. Only the recalculated row should be cleared.

In the zero-AccRate branch, the code nulls TaxUnitPrice, UnitPrice, BillMoney, TaxMoney, CapWholeMoney, CapBillMoney and CapTaxMoney through gridInput.Row, the grid's current row. The sibling branch works on IntRow, for example by calling GridChangeFor(gridInput, IntRow). Whenever IntRow differs from the cursor row, the two branches hit different rows. That probably happens when rows are recalculated in a loop or from another row's edit. The result is that one row is wiped silently and the target row keeps amounts that no longer match its zero rate.

The fix is to index every one of those cells with IntRow, the same as the non-zero branch. That way clearing and recalculating always touch the same row. I also want to replace the old comment, which described the cursor-row behaviour, with one that states the intent. A test should set the cursor on one row, trigger the zero-rate path for a different row, and check that only that row's seven fields become null. When IntRow equals gridInput.Row, behaviour stays the same.